The vesting type client service only offers its older method names (Post, the Get overloads, GetVestingType). Consumers expect AddVestingType, GetAll, GetAllByApplicationId and GetByApplicationId. The service should answer to both sets of names, so new callers can use the expected contract and existing callers keep working.

The service currently exposes Post, two Get overloads and GetVestingType. Each one does the HTTP call and reads the body with ReadAsAsync. The behaviour is fine; only the names and parameter shapes differ from what consumers expect. The sibling services (workflow, promo code, disclosures, applications) need the same kind of bridging. I'll add thin public methods that forward to the existing ones rather than rename them. Renaming would break every current caller of Post, Get and GetVestingType, while forwarding keeps a single HTTP path per operation.

The main risk is argument order. GetAll takes the cancellation token before isBundling, but Get expects isBundling before the token, so I have to reorder when forwarding. GetAllByApplicationId takes no application id and maps to the Get overload that takes only the cancellation token. Its name is unclear, and it still needs a look against whatever contract defines it. The System.Runtime.CompilerServices import appears unused but does no harm. Tests should check that each new method calls the matching existing request with its arguments in the right positions, isBundling and the token in particular, and returns the same result.